In the menu hover handling in the RepoVersus namespace, each loop over the copied button list uses the variable name allMenuButton for a single button. That reads as if it were the whole collection, and it is confusingly close to allMenuButtons and allButtons. I want the per-item variable in both the register and process loops renamed to something that clearly means one button. Behaviour, conditions and the two-pass order must not change.

Right now the method copies Instance.allMenuButtons into allButtons with ToList so that buttons registering or unregistering mid-loop do no harm. It then walks that copy twice. The first pass calls RegisterHover and the second calls ProcessHover. Both passes use the same long condition: hovering, no parentPage, parentPage.addedPageOnTop, or a page state that is neither Inactive nor Closing. Each call sits in a try that catches NullReferenceException. In both loops the per-element variable is called allMenuButton. Next to allMenuButtons and allButtons, a reader can easily mistake the element for the collection, especially inside the dense condition where the name repeats many times.

I am renaming the variable to button in both foreach loops and in every place it appears in the condition and in the calls. The rename stays local, so nothing outside these loops needs to change. I am not pulling the duplicated condition into a helper, even though having it twice suggests that. That would be a separate refactor, and it could shift how the reader checks that both passes use the same filter. For now I only want clearer naming, and I am leaving the two-pass structure, the copy, and the exception handling alone. No new test is needed beyond checking that it still compiles and that hover registration and processing behave exactly as before.